Several local variables in the player code have names that say nothing about what they hold, or suggest the wrong thing: a flag read as "is falling" really means "falling faster than the fatal limit", a saved position has an unclear prefix, and a drill jitter vector has a cryptic abbreviation. Nearby code has similar problems. This makes the fall-death and tile-movement logic hard to follow. Separately, the green overlay drawn on the current item when it is usable takes its shade from the dig sound cooldown, so its look depends on unrelated sound timing. It should be one fixed green.

In the player update, a boolean named vsBefore_isFalling is set when velocity.Y is greater than maxFallSpeed, before objectMapSolidCollision runs. After that call, if the player hit the ground and this flag is set, diedByFall is set and kill() is called. The same flag also blocks the scramble-up check when Left or Right is held. The name says "falling", but the flag means "falling faster than the fatal speed". Ordinary falling below maxFallSpeed leaves it false. Anyone reading the scramble-up condition would misjudge when scrambling is allowed. I'll rename it wasFallingTooFast. vsPosition is a copy of position taken before collision. touchTileMovement uses it to add the integer difference caused by collision response, so positionBeforeCollision describes it. In the drill drawing, drillFB holds random offsets from 0 to quake that are centred by subtracting quake / 2 while fuel is above zero. It is a shake, so drillShake fits.

These are pure renames inside one method scope each, so behaviour does not change. I only need to replace every use: the fall flag is read in two places and the saved position in two. I'm keeping the rename local and not folding the flag into a helper or a property. The flag has to be captured before the collision call mutates velocity, and a separate method would hide that ordering.

The one behavioural fix is the usable-item overlay. When currentItemUsable is true, colorOverlay is built with digSoundCoolDownAmount as its green channel. That value is about sound pacing, so the overlay's green changes with it for no visual reason. I'll use a fixed 200 for green, keeping alpha at 240 and leaving the red overlay for unusable items as it is. I should also check elsewhere whether digSoundCoolDownAmount was meant only for sound, so nothing else depends on this accidental use.

Other files get the same kind of cleanup: grass and tree placement flags that are really "in front", a rope visibility flag that gates updating rather than drawing, a sell loop flag, shop text and box colours, and a resource total. For tests, fall death should still trigger only when velocity.Y exceeds maxFallSpeed at ground contact. Scrambling should still be suppressed in that same case. The usable overlay should be the same colour whatever the dig sound cooldown is.